When the app starts, the startup object only creates FlowManager and triggers the start action. The data managers and caches are never set up first. Startup flows that read achievements, stable purchases, or locked characters then run against uninitialized data. An example is giving legacy players their armour and character. Startup should prepare all of these before the first view opens.

Right now AppStart.Awake adds FlowManager and fires START_ACTION straight away. The first flow step can already need achievement state, stable purchases and the character lock cache. One case is the legacy-user check that sets UserType to "1.0" and grants armour. Nothing has initialized those managers yet, so the step reads empty or missing data. My fix is to initialize them in Awake, ahead of the FlowManager line, rather than lazily inside each flow state. That keeps one known order. Order matters here. Segments are built from obstacles, so ObstacleManager has to come before SegmentManager. Biome and sequencer setup come after those. StoreExtensions, from JalriZa.Extensions, also needs its character ember packs prepared, and I prewarm EmberManager.

A test should start a session with a completed Rose achievement and check the following. UserType becomes "1.0". ROSE_POWERUP_HEAD is purchased but ROSE_POWERUP_BODY is not. After the lock cache refreshes, ROSE is unlocked while MINT stays locked. The flow still reaches GO_TO_GAME_SCENE.